The HUD's OnGUI code reads the GameManager's progress, score and time through the old non-generic component lookup. It casts the result of GetComponent(typeof(GameManager)) inline each time, and the nested parentheses make the lines hard to read and maintain. The project's scripts should use one clear, type-safe style of component access, with no change to what the HUD draws or when the instructions flag clears.

In OnGUI, HudControl reaches the GameManager on its own gameObject five times. It uses gameObject.GetComponent(typeof(GameManager)) with an explicit cast each time: for the width of the progress bar group, the score label, the formatted time label, the percentage label, and the check that clears flagInstructions when GlobalControl.GetTime returns "00:26". The casts add nothing. They make each expression a tangle of parentheses, and they push any type mistake to runtime. I'll swap each one for the generic GetComponent<GameManager>(), which returns the typed component directly and reads the same fields.

I could cache the GameManager in a field during Start, since OnGUI runs several times per frame. That would change when the lookup happens, though, and this pass is only about form. The same conversion is being made in ResultsControl, InformationControl, MenuManager, AnimationControl and other scripts, so I'm keeping it a direct, mechanical swap. Behavior has to stay the same. A missing GameManager would still give a null reference when a field is read, just as the cast version does. To test it, I'd play a level and check that the bar width is 240 times progress, the three labels show the same values as before, and the instructions flag clears at 00:26.